The helper that records `ClickInteractor.OnClick` events during an action is private to the click-rule tests. Other scene tests, such as the job tests, need to check that a single tap counts as exactly one touch click and not two. That helper should be shared by all scene tests.

Right now `ClickRuleTests` has a private `Clicks(System.Action)` method. It subscribes a recorder to the static `ClickInteractor.OnClick` event, runs the action, unsubscribes in a `finally`, and returns the captured `ClickInfo` list. `JobTests` also derives from `SceneTest`. I want it to assert that tapping `FlowPx` produces exactly one click with `isTouch` set and opens the flow panel. The player simulates the mouse during a tap, so a duplicate click is a real risk there. Copying the method into `JobTests` would duplicate it. Moving it into the shared base class is the cleaner fix.

I'll make it `protected static`, because it touches no instance state, only the static event. The `finally` must stay. Without it, a failing action would leave the recorder attached to the static event and leak clicks into later tests. The copy in `ClickRuleTests` has to go so it doesn't hide the base method. `System.Action` becomes `Action`, assuming the base file already imports `System`, which it probably does since it implements `IDisposable`. The new job test should pin down the count with `Assert.Single` and the `isTouch` flag.